The script-driven command runner and its member-setting helper have grown repetitive. Paired commands such as press/release and keydown/keyup are separate branches that differ only in a true/false argument. Setting a field, a property or a UnityEvent listener repeats the same field-or-property lookup three times, with an early return in the middle. Some comments there also describe the code in terms that are no longer needed. I want this tidied so each behaviour is written once and reads straight through. Existing scripts must behave exactly as before, because the test scenes depend on them.

The command dispatcher switches on the command word and gives "press" and "release" their own branches. Both call Input.SetMouseButton with the same optional button index (w[1] if present, else 0) and differ only in the boolean. "keydown" and "keyup" work the same way around Input.SetKey. I plan to let each pair share one case body and derive the boolean from w[0]. This only holds if the switch really compares against w[0] unchanged. If the command word were trimmed or lowercased before the switch, then w[0] == "press" would be false for a mixed-case "Press" and the button would be released instead of pressed. So I need to check how the switch expression is built before relying on w[0].

SetMember works out the member type with a pattern match on FieldInfo and a cast to PropertyInfo. For UnityEvent types it matches FieldInfo a second time to read the event and adds a logging listener via AddListener, then returns early. Otherwise it parses the text and matches FieldInfo a third time to choose SetValue. The simpler shape is to do the two `as` casts once into f and p, then use a single if / else-if / else chain: event, field, property. That removes the early return and the duplicate matches. Parse still runs only on the non-event paths, and it gets the same type, text and m.Name as before, so parse errors and their messages should not change.

I could have kept the `is` patterns and just reordered the code. But then the field check would still be written in three places, and the point is to test it once. One behavioural edge case: if m is neither a field nor a property, the old code threw InvalidCastException from the cast, and the new code would throw NullReferenceException on p. Member probably only returns fields and properties, but I should confirm that so a different exception type doesn't surprise anyone reading a failing script's output.

The comment on "onclick" and the "as one wired in the editor would" wording on the event listener comment can go or be shortened. The code explains itself, and the editor analogy adds nothing. Other files are changing alongside this one, so I should check whether anything there depends on the exact shape of these branches. Nothing in this switch is exposed by name beyond the command words, and those stay the same.

Tests should run scripts that use press and release with and without a button index, and check the mouse button state after each. They should do the same for keydown then keyup on one KeyCode. For SetMember they need three cases: a plain field, a settable property, and a UnityEvent field, where the event is invoked afterwards to confirm the logger fires once with the given text. A property-backed UnityEvent would also be worth covering, since that path now reads through p.GetValue inline.